GetMaxSize for the EdgeOut vector underestimates the buffer size. It counts a fixed base and each item's own maximum size, but not the 4-byte offset slot each element takes in the vector. Buffers sized from it can be too small. The reported maximum should account for those slots.

Right now GetMaxSize starts from a flat 14 and adds each item's maximum size, in branches for arrays, List<T> and the IList<T> fallback. For a vector of tables, each element also needs a 4-byte slot in the vector body pointing at the item. That cost grows with count, and the fixed base of 14 doesn't cover it. So with two 40-byte items we report 94, when the real worst case needs 8 more. Rather than patching each of the three loops, I'll fold the slots into the starting value as 14 + 4 * count, using the count already read once. The loops stay identical and can't drift apart.

An empty list still reports 14. The comment needs to change to describe the per-item slot and the new example, 14 + 8 + 80 = 102. The same undercount appears in the sibling vector sizers (Interface, InterfaceStatus100G and others), so they need the same adjustment. Any remaining vector-of-table sizers probably need checking too. A test should pin both cases: empty gives 14, and two 40-byte items give 102, through each of the array, List and plain IList paths.